The persistent game controller no longer builds against the current shared types. The game-type enum now ends with a different count member, and the asset-versioning status enum has been renamed, so every loop over game types and the startup version check fail to compile. Menu screens also call static sound helpers that do nothing unless an audio player exists, and nothing creates one at startup. The controller should compile again, size and loop over exactly the real games, check versioning state correctly, and guarantee that one audio player lives on the persistent object from launch.

Right now the controller sizes `m_GameSetups` and runs three loops over games with `GAMETYPE._COUNT` as the bound: in the setup arrays in Awake, in the free-bundle pass after the debug defaults, and in the loop that goes from `GAME_KNIFETHROW` over the games that are not bundled free. The enum's terminator is now `GAME_NUMGAMES`. The availability setup, the unlock data constructor and the asset loader all use it. The loader also drops its old `gt<GAMETYPE.Characters` check in favour of `gt<GAMETYPE.GAME_NUMGAMES`. So the mechanical fix is to switch every one of those bounds to `GAME_NUMGAMES`. I want all four places to use the same member so the setups array and the loops cannot disagree on length. A leftover old name would stop the build anyway, but I'll search the rest of the project for `_COUNT` uses on `GAMETYPE` too.

In the loading state machine, case 0 checks `ASSETVERSIONING.GetStatus()==ASSETVERSIONING.Status.NOTINITIALISED` before calling `Initialise()`. The versioning class now exposes the nested enum as `STATUS` with an `UNINITIALISED` member, so the comparison has to follow. The meaning stays the same: only kick off initialisation when nothing has started yet. I should confirm that `UNINITIALISED` is really the state reported before `Initialise` runs. If it is not, the versioning request would never start and the load would stall in case 0.

For audio, the player keeps a static `sInstance` that it sets in its own Awake, and `PlayOneShotSound` quietly returns null when that is missing. The difficulty menu now calls it on every button press. Putting the player on a scene object would tie it to one scene. The persistent controller already survives scene loads, and it already destroys duplicate copies before reaching the setup code. So after that early-out I add the component only if `GetComponent` finds none. That avoids stacking a second player, and its AudioSources, when the controller is already set up in the editor with clips assigned. A player added at runtime this way has no clips assigned in `m_SoundClips`, so sounds are skipped rather than throwing. Whether the prefab should carry the component with clips is worth a look.

I'm also adding a public `MAX_ANIM_LAYERS` constant of 2 on the controller, probably for the animation wrapper to share. Its callers still need checking. To test this, I'd build the project, then enter the main menu from a fresh launch and confirm that exactly one audio player exists and that the select sound plays. I'd also check that `m_GameSetups.Length` equals `(int)GAMETYPE.GAME_NUMGAMES` and that the versioning request starts once in case 0.